In UIP_Switcher, the string overload of SetValues uses unclear local names. "items2" sits beside the "items" parameter and is easy to confuse with it, and the TMP_Text is called "obj". I want clearer names so the method reads easily, with no change in behaviour.

The string overload of SetValues builds a GameObject array as long as the input. For each string it instantiates instObjText, takes its TMP_Text component, sets the text and stores the component's gameObject. Then it passes the array to the GameObject overload. The trouble is only in naming. "items2" looks like a second copy of the string parameter "items", but it actually holds the spawned objects. "obj" suggests a GameObject when it holds a TMP_Text. I plan to rename them to itemObjs and txt, names that say what each one holds.

The renames stay local to this method, so nothing else has to change. The call to the GameObject overload still resolves the same way, because the argument stays a GameObject[]. The loop bounds, instantiation and text assignment stay the same. A test only needs to confirm that passing strings still produces one text object per string, in order, with matching text.